The I2C address form (FrmSetI2cAddr) shows the chip's current address in a read-only text box, but that box is named txtOldSpeed. The name is misleading. Anyone reading the form code, the DisplayChipId handler or the UI tests that look the control up by name gets told it holds a speed, when it holds the current address or chip ID. Please rename the control so its name says what it shows. The form's layout and behaviour must stay exactly as they are, and the tests must still find the control.

The form's designer code creates a read-only TextBox called txtOldSpeed. It sits inside groupBox1 at point (98, 22), with MaxLength 2, TabIndex 100 and centred text. The constructor hooks DisplayChipId into Define.GV.delDisplayChipId, and DisplayChipId writes the incoming chip ID into txtOldSpeed.Text. A test opens Define.FrmSetI2cAddr, replies "$RC50#" to the "@RC#" request, then fetches the text box by the string "txtOldSpeed" and checks that it reads "50". So the control really holds the current address read back from the device. The "Speed" in the name is probably left over from a form that was copied, and it is simply wrong here.

The rename is purely a naming change, and txtOldAddr fits the form's purpose. I keep every layout property the same: location, margin, MaxLength, ReadOnly, size, tab index and text alignment. The only things that change are the field declaration, the construction line, the groupBox1.Controls.Add call, the section comment, the property assignments and the Name string. An alternative would be to leave the field alone and only change its Name property, or to add a comment. That would leave the C# identifier and the runtime name out of step, and the misleading name would still be in the code people read. Renaming both together keeps the designer file consistent, so the WinForms designer can still load it.

Beyond the designer file, a few other places need the new name. DisplayChipId has to use txtOldAddr, and the constructor comment that says the chip ID lands in txtOldSpeed needs updating. The test looks the control up by its Name string, and that string is only checked at runtime. If I miss it, the project still compiles and the lookup fails only when the test runs. So the test's string literal must become "txtOldAddr". I should also search the whole project for any other "txtOldSpeed" string or reference, such as resource files or other forms. The name might legitimately appear on an unrelated form, and those places probably still need a look before I decide whether to touch them.

For testing, the existing UI test is enough once it uses the new name. It should still check that after the "$RC50#" reply, the control named "txtOldAddr" shows "50". That pins both the rename and the unchanged behaviour of DisplayChipId.